Several test classes each carry their own small reflection helper for setting a private field the way the inspector would, and the copies differ. Some look the field up on the runtime type, some on a type passed in, one on a generic parameter, and only the scene tests' `Host.Set` checks that the field really is serialized. The web tests cannot use that shared helper because the NPC loader's field lives on a base class. I want one helper that every test class uses, that finds inherited fields and that still asserts the field is serialized.

Today `WebTests` has a private `Set(target, type, field, value)` that takes the declaring type explicitly. That matters in the NPC test, where an `NpcLoader` gets `RPM_code`, a field declared on `TR1NPCLoader`. `WalkingTests` uses `target.GetType()`, `PanelTests` uses `typeof(T)`, and `LoginTests` writes the reflection inline. None of these check `SerializeField`, so a test could set a field that no scene could set. `Host.Set` in the scene tests file does check it, but it only looks at `target.GetType()`. `GetField` with `NonPublic` does not return a private field declared on a base class, so the NPC case would fail there.

I'll move `Host` out of the scene tests file and into the file that holds the assembly-level `CollectionBehavior`, so it clearly belongs to every test class. Then I'll make `Set` walk up `BaseType` until the field turns up. That is better than keeping an explicit-type overload: callers no longer need to know where a field is declared, and `npc` can be passed as it is. Once a match is found the `SerializeField` assert still runs. If no type in the chain declares the name, the loop runs past the root type and fails with an exception, not a clear assertion. I'll keep that in mind for misspelled field names. `Log` moves along unchanged.

Every call site then switches to `Host.Set(target, name, value)`, and the private helpers and now-unused `System.Reflection` imports go. `LoginTests` still needs a look to see whether its own import is still used. The new assert raises the bar: `_avatarIds`, `RPM_code`, `_url`, `_raceId`, `scaler`, `modularStats`, `title`, `fields` and the compass fields must all carry `[SerializeField]`. If any does not, that test will now fail, which is the point. The NPC test is the one that shows the inherited lookup works.